The title bar icons for the Fente and Alvedor workers show the wrong status. A running (OK) worker lights the icon as Error, and a missing or disabled worker shows Warning or On. The icons should be On while a worker runs and Off otherwise, so operators can trust them.

In the Fente icon handler, the icon starts Off. The first branch fires when any of BroadcastWorker, CloudWorker or CalneVoWorker reports OK, but it sets Error. A missing or disabled Cloud or CalneVo worker sets Warning, and a missing or disabled broadcast worker sets On. The Alvedor handler has the same inversion: OK gives Error, and null or Disabled gives On. The mapping looks wrong, not the conditions, so I keep the branch order and only fix the statuses. The OK branch becomes On, and both Disabled branches become Off. This makes the Disabled branches match the initial Off, but keeping them leaves the intent readable. I also update the comment so it says which outcome each branch produces.

For a test, I create a MainWindowViewModel without running its constructor and call the two private handlers, CloudBroadcastCalneVoWorkerStatusChanged and AlvedorBroadcastStatusChanged, by reflection. I then check that both icons are Off. This probably relies on the ScoringEngineGlobal workers being null in the test process, which is the "no worker runs" case. That case used to give Warning for Fente and On for Alvedor.